The test files open their classes and tests with comments that cite internal job numbers, such as "Job 41:" or "Jobs 37 and 42:". Those numbers mean nothing to anyone reading the tests without the planning list they came from. The comments should describe the behaviour under test in plain words, with no job references anywhere in the test suite.

In this file the comments on BattleTests, the kill-tally test, BattleLoadingTests and PracticeTests each start with a job number. After that prefix comes a sentence that already says what the test covers, for example "the real-time battle" or "practice from a book entry starts the local practice stage". So the number adds nothing. It only ties the comment to a tracking scheme the code does not explain. I drop the prefix and capitalise the first word of what remains. I keep the rest of each comment word for word, including facts like the invade getting 30 per wave cleared and 2 per kill, because they document what the assertions check.

The same prefix shows up in the other test files: title-to-lobby, events, PvP, books, guild and hero growth. I clean them the same way so the suite reads consistently. A search for "Job" across the tests should then find nothing. The change touches comments only, so no test needs to change; the suite just needs to build and pass as before.